The futures position record code no longer builds against the current protocol and field library. The quantity fields and the last-modify timestamp on the position query answer and on the share-holding push now come in a single signed 64-bit field type. The code still casts them through the older signed and unsigned long wrappers. The imports also point at protocol message classes as if they were namespaces. Futures positions need to load from queries and update from pushes again, with values and update ordering unchanged.

Today every futures position record is filled in three places. One is the constructor path from a query item, one is the constructor path from a real-time share-holding item, and the last is a pair of Update methods. Each quantity, including PreviousQty, CurrentQty, the yesterday and today usable and frozen quantities, the open and close totals, and TdOpeningQty, is read by casting the raw item member to LongField and then to long. LastModifyTime goes through ULongField and then to long. The amounts and prices go through DoubleField, and the identifiers go through StringField or CharField.

The protocol items now expose those integer members as Int64Field, so the LongField and ULongField casts no longer match the member type. The file-level imports are also wrong. Protocol.ShareHoldingDetail.GroupShareHoldingDetails and Protocol.QRYFuturePositionANS are classes with nested item types, not namespaces, so a plain using directive cannot bring their nested types into scope. A static using directive can. Int64Field itself lives in the QUABETRO namespace, which the file does not import yet.

I am keeping the edit mechanical. I will swap each integer cast to Int64Field and leave the outer (long) conversion in place, so that the record properties keep their long types and nothing that binds to them has to change. I could instead drop the intermediate cast and rely on an implicit conversion if Int64Field offers one. Keeping the explicit double cast matches the pattern the file already uses for DoubleField and StringField, and it keeps the reading uniform. I will fully qualify the nested item types at every use site only if the static imports cause ambiguity, which I doubt.

The one thing that changes meaning is LastModifyTime. It used to come in as an unsigned value and was narrowed to long. Now it is signed from the start. The two ordering checks stay as they are. The push path under syncRoot accepts a push when the incoming time is greater than or equal to the stored one. The query path applies all fields regardless and only moves LastModifyTime forward when the incoming time is strictly greater. Any value that previously fit after narrowing should read the same now. Negative or zero timestamps on a fresh record, where LastModifyTime starts at its default, still need a look, but the comparison logic itself is not touched.

Other position record types probably need the same treatment. The option record, the stock record and the account position classes read from these same protocol items. SAcctPosition already refers to the nested share-holding item through its full ShareHoldingDetail path, so it may be fine as is. Any remaining LongField or ULongField cast elsewhere in the account module still needs a look.

A test should build a query item and a push item with known integer and double values and check that every property on the resulting record matches. Quantities near the 64-bit range limits should be included. The test should also pin the ordering rules. An older push must leave the record alone, while an equal-time push must apply. An older query result must still overwrite the quantities but must not move LastModifyTime backwards.